The Properties page view model for hosted profiles no longer lines up with the current library. The visibility values the online service uses are now Owner, LinkOnly and Public. The page still refers to Private and Unlisted, so it no longer matches what is uploaded. It also cannot be created by the desktop host, which hands each page its platform. The page should build, be constructible from a platform, and keep its three visibility choices ("Private", "Unlisted", "Public") mapped correctly to the service's values. A link-only profile should still get its share link after saving.

The view model keeps the selected visibility as an index, _selectedVisibility. Three places translate between that index and HostedControlProfileVisibility. One is the Visibility property, which is a switch that falls back to None. Another is the setter path that writes _hostedControlProfile.Visibility. The third is the load path that sets SelectedVisibility back from a loaded profile. The save flow also checks Visibility to decide whether to fetch a share link through _platform.RepositoryService.GetControlProfileLinkAsync. All of these use the old names, Private and Unlisted. The enum now exposes Owner and LinkOnly, so every one of those references has to move.

I keep the index scheme and change only the enum side of each mapping. Index 0 becomes Owner, index 1 becomes LinkOnly, and index 2 stays Public. The labels the user sees stay "Private", "Unlisted", "Public", because they still describe the choices well. I could rename the labels or swap the index for a direct enum binding, but that would ripple into the view for no gain. The link fetch after saving now keys off LinkOnly. That keeps the old behaviour, where only the middle option produces a link.

The page also needs a constructor that takes an IPlatform and passes NAVIGATION_NAME to the base, so the host can build it with its platform. That constructor sets up everything the page uses. It creates the device collections and device counts and starts with an empty hosted profile. It wires the clipboard command to _platform.SetClipboard with ImportCommand, and SaveOnlineCommand to saveOnlineCommand. It fills VisibilityOptions with the three labels and StarCitizenOptions from AlvoTro.Config.Config.SCVersions, and creates the "Online" navigation item. I write the config and navigation types with full names. setMetaData's parameter becomes System.Action, probably because a bare Action is ambiguous with something in the imported namespaces. Spelling it out avoids that clash without touching the using list.

For edge cases, an index outside 0 to 2 still maps to None in the Visibility property. A loaded profile whose visibility is neither Owner, LinkOnly nor Public leaves SelectedVisibility unchanged, as the comment on the load path says. Starting with a non-null hosted profile means setMetaData applies edits right away, rather than dropping them until a profile loads. I still need to check the upload builder that reads vm.Visibility, and any other code or view that names the old enum members.

A test should build the view model with the empty platform. It should check that indices 0, 1 and 2 give Owner, LinkOnly and Public, and that an out-of-range index gives None. It should check that loading a profile with each visibility selects the matching index. It should also confirm that only LinkOnly leads to a link request after saving, and that the option lists hold the three labels and the configured Star Citizen versions.